When the tool runs on a machine whose locale uses a comma as the decimal separator, the sound event XML it writes contains values like "0,5" instead of "0.5" for fractional fields such as fade times, pitch, pan, delays, volumes, distances, probability and cooldowns. Files saved this way depend on the locale of the machine that wrote them and may be misread elsewhere. Every numeric field in the written sound event XML should always use a period as the decimal separator, whatever the user's regional settings.

The writer in XMLWriteClass emits each sound event property as an XML element. It writes a property either when the event is a preset or when the value differs from sfx_events_preset. The fractional properties are all turned into text with a bare ToString(). The existing comment on LoopFadeInSeconds already states the problem: float ToString() uses the current culture, so under a comma-decimal locale 0.5 comes out as "0,5". The same bare call is used for the dynamic pitch distances and values, the loop and non-loop fade times, the low-pass filter distances, the min and max 2D pans, pitch, pre- and post-delay and volume, PlayCountDurationSeconds, CooldownReplaySeconds, Probability, VolumeFallOffDist and VolumeSaturationDist.

The cause is simply that the output format follows the culture of the thread doing the writing. XML consumers, and probably this project's own reader, expect one fixed format. So a file written on a German or French system can fail to parse on an English one, or be parsed wrongly, for example when a comma is treated as a group separator. The fix is to make the formatting independent of the machine. I will pass CultureInfo.InvariantCulture to each of those ToString calls and add a using for System.Globalization at the top of the file.

I could instead set the current thread's culture to invariant around the write, or set it for the whole application at startup. That would be a smaller edit, but it is a hidden global side effect. It would also change how numbers show up in the WinForms UI, where the user's own locale is what they want to see. Another option is XmlConvert.ToString, which is also culture-invariant, but it formats some values in an XML-schema style that could differ from what the file holds today. An explicit invariant culture on each call keeps the current text for period-locale users exactly the same and fixes only the separator. I will also reword the LoopFadeInSeconds comment so it describes the new behaviour rather than the bug.

I am leaving some fields alone: Max2DInstances, Is2D, OverlapTestName and the other non-fractional or string fields. Their text does not contain a decimal separator, so culture does not affect them in practice. Changing them would only add noise. For every property I do touch, the condition that decides whether it is written stays exactly as it is; only the formatting of the value changes.

The reading side is the other half of this. If the loader parses these elements with culture-sensitive float.Parse, then files written now, with periods, would break on comma-locale machines. Files written before this fix that contain commas would also need handling. That code still needs a look, and it probably wants InvariantCulture too, possibly with a fallback for older comma-formatted files. I am not changing it here.

A test should set the thread culture to something like de-DE and write an event whose fractional fields hold non-integer values, for example 0.5. It should then assert that each element's text uses a period and parses back to the same value with the invariant culture. A second case under en-US should confirm that the output matches what the writer produced before, so users on period locales see no change in their files.